When an order is given a 100 % discount in the order-for dialog and then sent to the cashier, the cashier shows the wrong amount due. It should open at $0.00, as the dialog does, and a discount changed at the cashier should then be taken from the total before discount, so that changing it to 50 % asks for half the order. Instead the amount due is wrong, and the order can be charged the wrong sum. The payment test should cover this 100 % case alongside the existing 15 %/20 % case.

In FormCashier, when bDisableSearch is set, the Discount and AmountOff handed in are recorded as already taken. The due amount is then GrandTotal less the change in discount, applied to a total before discount. That total is rebuilt by dividing by (100 − taken), with a fallback to GrandTotal when the taken discount is not below 100. At 100 %, though, the order-for dialog hands its total before discount (GetMaxTotal), not zero. The cashier still records 100 as taken. So the due amount opens at the full total instead of $0.00, and lowering the discount to 50 % raises it past the total, because the difference is negative.

The fix is to skip recording the discount as taken when it is exactly 100. The due amount then works from a taken discount of 0, with GrandTotal as the total before discount. It opens at $0.00 and falls to half at 50 %. With that guard in place, the fallback for a taken discount of 100 or more is no longer needed, so the division can be unconditional. This is simpler than having the dialog pass zero, because a zero total gives nothing to rebuild from. The class summary needs a note about the 100 % exception.

For the test, I turn the existing pay flow into an Action that takes the dialog's discount and the cashier's changed discount, so one flow serves both cases. The first case stays as it is: 15 then 20, with the same due values and row. The second case clears due, resets the order with buttonResetFromOrderTouch_Click, and adds Soup and Beef Noodles. It pays at 100 then 50 and expects "$0.00", "$0.00", "$8.64". Order 2 should be saved with OrderTotal 17.28, Discount 50.0 and Paid 1.